When the grid pager reloads a page while keeping the user's place, the selection is restored by row position. If rows are deleted, whatever moves up into those positions becomes selected by mistake. The selection should follow the records the user actually picked.

Right now, when `keep` is set, the reload records `GridView.SelectedRows` by their `Index`. After new data is bound it clears the selection and reselects every saved index that is still below `Rows.Count`. The entry screen's timer reloads every second during scanning, so a delete somewhere else is picked up almost at once. Say ids 1, 2 and 5 are selected and ids 1 and 2 get deleted. Positions 0 and 1 now hold different records, and those records end up selected. I'll save the value of the first cell of each selected row instead, which is the row's Id. After binding I'll walk every row and set `Selected` according to whether its first cell is in that set. Rows whose ids are gone simply drop out, so I no longer need the bounds check.

This assumes column 0 always holds a unique Id. It probably does for these grids, but it's worth checking the callers. The `object` values are compared with `Contains`, which uses `Equals`, so boxed ints still match each other. The test should make the fake source skip deleted ids, select 0, 1 and 4, reload, and expect only index 2 to be selected. That extra reload also adds one more page-1 fetch to the `asked` list the test checks.